Several local variables in the game loop have names that mislead the reader. In the menu setup, a flag named tryPresent actually decides whether the meter's p section shows. In the edit-screen layout, the vertical spacing is called yJump2 even though there is no first yJump. In the pairwise nucleus force pass, xDiff2 and yDiff2 hold the first nucleus's position, not a difference. Anyone reading or changing this code has to work out what each name really means. Rename these locals so each name states what it holds. Behaviour must not change.

In the level-start block of GameLoop, a bool called tryPresent is set from catNow and levelNow. It is true for category 2, category 3, category 5 at level 0, and category 6. It is then assigned to theMeter.pPresent, and together with oPresent it decides whether theMeter's gameObject is active. Its partner is already called oPresent, and it feeds a field called pPresent, so "try" says nothing about what it means. I will rename it pPresent. That mirrors oPresent and the field it sets, and the combined check becomes pPresent || oPresent. The conditions stay exactly as they are. That includes hintSet1Present, which still checks category 2 at level 2.

In makeEditScreen, the spacing values are xJump at 2.5 and yJump2 at 1.5. The comment above already describes the buttons as 2.5 units apart across and 1.5 down. The trailing 2 suggests a second, related value that does not exist, so I will rename it yJump to pair with xJump. The only use is the y term of localPosition. The eight-per-row wrap (currX > 7) and the offsets against Constants.kMinXBoard and kMinYBoard stay unchanged.

The force loop is the most misleading case. It declares xDiff, xDiff2, yDiff and yDiff2. The "2" variables are loaded once per outer iteration with n1.myPos.x and n1.myPos.y, so they hold a position, not a difference. In the inner loop over j < i, the real differences are computed by subtracting n2's position from them. I will rename them n1X and n1Y, which says what they hold and ties them to n1. I am keeping the values cached per outer iteration rather than reading n1.myPos inside the inner loop, because that would be a behavioural and performance change outside this cleanup. Both the declaration line and the two assignment sites need updating. The squared-distance test against 2.25 and the withPlayer logic must be left alone.

The other files in the same change follow the same pattern. In those files, names like atan21, numHolder, methodCheck, positionedWalk, currentScreenFocus, and a TextMesh local that shadows a field are being given descriptive names. EdgeFinder also gets its swapped width/height names corrected. None of that touches GameLoop, so the main hazard here is missing a use site. Every reference to the old names must go, and the new names must not collide with existing fields. pPresent shadowing a GameLoop field of the same name is worth checking, since theMeter.pPresent is accessed through theMeter and is unaffected. I also need to confirm that no other member in the class is already called yJump, n1X or n1Y.

Since these are pure renames of locals, the real check is that the project compiles and behaves the same. A test should pin down three things. The meter's visibility and its pPresent/oPresent values for each catNow and levelNow combination must be unchanged, especially category 5 at a level other than 0. The edit buttons must land at the same local positions, including where a row wraps after eight. And the pairwise forces for a fixed set of nuclei must be identical before and after, with bonding still only attempted below the 2.25 squared-distance threshold.